The test comments in the business test suite still carry review bookkeeping, such as "Find 76" and "Find 88" labels, file names, and notes on what broke "without the mend". They should describe only the behaviour each test pins down, so that they read cleanly for future maintainers.

Two test comments here refer to review findings. The one over A_new_picking_list_run_takes_the_whole_year_as_its_expected_delivery_range cites "Find 76 (PickingListEntity.cs)" and explains that without the mend the upper bound is 1 January. The one over The_material_grouping_lookup_of_a_conai_contribution_card_lists_the_entries_not_obsolete cites "Find 88 (ContributoConaiManager.cs)" and the old Obsoleto <> false filter. That history means nothing to a reader who never saw the review. I keep the sentence that states the expected behaviour and drop the find number, the file reference, and the "without the mend" clause. For the CONAI test I keep the comparison with the periodic declaration's lookup, because it explains why the behaviour is expected.

The sibling test files get the same treatment. The "Find 95" to "Find 98" and "Extra mend" prefixes go, and so do the section banners naming find 83 and find 85, so the suite reads consistently. The test names, bodies and assertions stay exactly as they are. The tests should pass unchanged, because this is wording only.